Ctrl+P printing in the HouteiJyugyoinbetsu view misbehaves once the view has been opened more than once. The print binding seems to pile up across every instance of the view type. Each open view should react only to its own Ctrl+P and print button. It should not re-register on every load or leak handlers from earlier instances.

Today the setup code builds a CommandBinding for showPrintFormCommand. It wires CanExecute to this.printButton.IsEnabled and Executed to ShowPrintForm, then registers it with CommandManager.RegisterClassCommandBinding on typeof(HouteiJyugyoinbetsuView). The existing comment already admits the problem. A class binding applies to every instance of the type, and each load adds another one. So the lambdas, which capture `this`, pile up. They keep old views reachable, and a Ctrl+P in any instance can be routed to handlers that point at whichever view registered first. That means the wrong printButton state and the wrong ShowPrintForm target.

The fix is to add the binding to this.CommandBindings, which matches how the KeyBinding already goes into this.InputBindings. The binding then lives and dies with the instance. I'd still check whether this setup runs on every Loaded event. If it does, the instance collection would grow with each reload and might need a guard. A test should open two views, disable the print button in one, press Ctrl+P in each, and check that only the correct view prints.